Reloading a scene that contains a SoundManager leaves a second manager running next to the persistent one, so sounds double up. Music can also end up switched off after the map loads, because no MusicOn value is ever saved. One manager should survive scene changes, and music should stay on unless the player turns it off.

Right now Start always calls DontDestroyOnLoad on its own gameObject. A scene that brings its own SoundManager therefore adds another persistent copy with its own AudioSources. The fix is for Start to compare itself with Instance and destroy its gameObject when it is not that instance. This keeps the first manager, which is probably what other code already holds through Instance. The second problem is in the same method: when a SoundOn key exists, musicOn is read with PlayerPrefs.GetInt("MusicOn"). Nothing saves MusicOn, so the read returns 0 and music goes silent. Passing a default of 1 fixes that. I also want Stop_GameplayMusic to skip starting a second FadeOut while one is already running. A flag can track this, set when the fade starts and cleared when FadeOut finishes.

The tests should pin down three things. First, a fresh SoundManager created after the first one destroys itself within a short wait, and SoundManager.Instance is still the original. Second, after turning sound back on, which saves SoundOn as 1, starting the Map scene leaves musicOn at 1.